Each pen stroke drawn on the whiteboard creates GDI+ pen and brush objects that are never released. Over a long annotation session these pile up, wasting unmanaged resources and risking GDI exhaustion. Stroke drawing should release these objects promptly without changing how strokes look or get stored.

When a stroke finishes, the code builds a WPF pen for on-screen drawing and a System.Drawing pen, winpen, that it hands to the IWBShape constructor with the stroke's paths. The winpen is created from an inline SolidBrush that nothing keeps a reference to, and neither the pen nor the brush is ever disposed. Both wrap native GDI+ handles, so every stroke leaks until the finalizer runs, if it runs at all. My plan is to keep the brush in a local variable so I can dispose it, and to dispose winpen and then the brush right after the IWBShape is built.

This only works if IWBShape copies what it needs from the pen, such as by cloning it or taking its color and width, rather than keeping a reference to it. I still need to check that constructor. If it keeps the reference, any later redraw or export would use a disposed pen and fail. I prefer explicit Dispose calls over a using block so the rest of the method keeps its current shape. A test should draw a stroke, then redraw or serialize that shape and check the color and width are right, and check that the GDI handle count stays flat over many strokes.